The video tools view has unclear names. The field that records which tool was opened last is called toolNenu, which looks like a typo. The public method that reopens the material library after a login or status change is called ShowCopywriting_, so it is easy to mix up with the ShowCopywriting click handler. The same names show up in the callers in the main window and in the header comments. I want names that say what these members do, and the behaviour must stay exactly the same. Renaming the method changes its public name, so every caller has to use the new one.

Right now VideoTools keeps an int toolNenu. Each menu handler sets it to 1 for MD5, 2 for the text watermark and 3 for the library after it navigates toolFrame and hides the menu. GoBack never resets it. That is why ShowCopywriting_ checks two things: back must be Visible and toolNenu must equal 3. Only then does it rebuild a Copywriting page. Because the value stays 3 after returning to the menu, the visibility check keeps the library from reopening over the menu. The main window calls ShowCopywriting_ at two points: after copywriting.ChangeStatus(), and after a login status change.

I am renaming only, not restructuring. The field becomes openedTool and the method becomes RefreshCopywriting. Resetting the field in GoBack would let me drop the visibility check, and I could also switch to an enum. Both would change behaviour, though, and I want this step to be a mechanical rename. So both conditions stay in the method, along with the numbers 1, 2 and 3 and the comments that explain why both checks are needed. I'll update those comments and the header to use the new names.

Because the method is public, both call sites in the main window have to change with it. I'll also search the project, including any XAML, for leftover uses of the old names. There is a second VideoTools source carrying the same members, and it gets the same rename. While I'm here, I'll rename json_ to json in the gray-control block and cy to pauseLimit in Shorten. A test should show that RefreshCopywriting rebuilds the library only when back is visible and the library was the last tool opened, and does nothing after GoBack.